The detector counter boxes in the loop view misbehave during ordinary editing. Pressing Tab, Shift or the left or right arrow in a box showing zero wipes the zero and quietly takes that field out of the loop total. Typing over part of a selection replaces the whole value rather than only the selected part. A rejected keystroke comes back in the box even though the old value was restored. Pasting or deleting into non-numeric text gets accepted as is. The boxes and the loop totals should always agree with what the user actually entered.

The KeyDown handler resets sValue, then clears any box whose text equals MainWindow.ZERO_INT_FORMAT, and goes on to build the value the box would hold. KeyUp skips Tab, Shift and the left and right arrows. So for those keys the work KeyDown does, including taking the field's count out of the loop total, is never matched by a KeyUp, and the zero is lost. I want KeyDown to return before any of that happens for those five keys. The sibling views do the same in their PreviewKeyDown zero-clearing, which already spares Tab and Shift and now needs to spare the arrows too.

The value-building has two more faults. When there is a selection, sValue becomes just the typed character, as if the whole text had been selected. Instead I remove SelectionLength characters from SelectionStart and insert the character there, so a partial selection behaves the way the user sees it. When validation fails through ValidateValues or TooManySeparators, the box text goes back to TabsTextPrev[0], but sValue keeps the rejected string. KeyUp writes sValue into the box, so the rejected text reappears. Setting sValue to the restored text right after the restore fixes that without touching KeyUp's write.

In KeyUp, an empty sValue means KeyDown produced no value, as with Ctrl, Delete, Back or a paste. The box text is then taken without a check. I only take it when ModelHardware.IsValidDouble accepts it, so anything else falls through to the existing restore branch further down. I should check that this branch really restores a sensible previous value for pasted junk. Tests should cover several cases. Tab, Shift and the arrows on a zero box leave both the zero and the loop total unchanged. Typing over a middle selection gives the spliced number. A rejected keystroke leaves the previous text after KeyUp. A non-numeric paste is reverted, while a numeric paste or a Backspace result is kept.